The dungeon menu script no longer builds against the reworked shared dungeon types. Encounter, course and screen identifiers have new names, and the course's picking type now uses the common game-data enum. The label effect styles have been renamed, and the sprite helper's parameters have changed. The screen state is also no longer a flag set: the route-confirm and gold-telop screens are gone, and there are now rank, select and search screens. The floor icons, route sounds, label styling and screen switching should keep working under the new model so the dungeon screen builds and behaves as before.

Today this part of `DungeonScript` compares against the old identifiers. It uses `DungeonEncountType.POPUP`, `EXIT`, `EVENT` and `ADVENT`, `DungeonCourseType.BOSS` and `GOLD`, `PickingManager.PickingType.None` for `course.PickType`, and label styles `None_1px` and `Shadow_raw`. The shared enums have moved on. The sibling partials are being moved to `DungeonCourseType.Boss`/`Gold` and `DungeonEncountType.MineEncount`, and to casting `CurrentCourse.PickType` to `PickingManager.PickingType`. That cast only makes sense if `PickType` is now the common `GameDataCommon.PickingType`. So the comparisons in floor setup have to test against `GameDataCommon.PickingType.None`. The icon calls need `MineEncount` for pick popups and `Exit` for the door. The event-icon loop needs `TrapEncount` for boxes and `PrincessEncount` for question icons, and I'll update the comment to match. The route-sound switches need `Boss` and `Gold`.

The larger change is in screen handling. `ChangeScreenState` currently tests a bitmask of `SELECT | BISYO`. `ChangeScreenActive` iterates every value of `DungeonState.Screen` and handles each bit contained in `_state`. It calls `ChangeCourseSelect`, `ChangeCourseConfirm`, toggles `DungeonPlace.IsRender` and `DungeonFloorPlace.IsRender`, or fires the gold telop event. It also starts a bottom-depth fade-out once per matched flag. The new `Screen` enum has `Rank`, `Select` and `Search` and is used as a single current value; another partial assigns `CurrentScreen = Screen.Select` directly. So it is probably not meant to be OR-ed together anymore. Keeping the flag iteration would be wrong for a plain enum, because values are no longer disjoint bits and the `& state` test would match unrelated entries.

I'll make `ChangeScreenState` compare `_state == Select`. `ChangeScreenActive` becomes a single switch. `Rank` and `Select` share the selection root, `m_SelectRoot`. `Search` toggles `m_SearchRoot`, `m_ClearSearchRoot` and `m_CharaRoot` together. This replaces per-screen coroutines and render flags with straightforward active toggles on scene roots. That fits the new screen split better than trying to map the old confirm and telop screens onto something. Whether `ChangeCourseSelect`, `ChangeCourseConfirm` and the `IsRender` flags still have other callers or can go still needs a look.

On edge cases, the fade-out now happens exactly once per call, after the switch, even for a value the switch does not handle. Previously a state matching no flag produced no fade at all. The method stays a coroutine so existing `StartCoroutine` callers still work, but it finishes immediately with `yield break`. The confirm-screen reset path in `ChangeScreenState` disappears, since only `Select` triggers `ResetSelectScreen` now.

Beyond the screens, the label helpers need the renamed `UILabelGradation.EffectGradation.None` and `Shadow`. The stamina icon's `MenuLayoutParts.CreateSprite` call probably now needs an extra trailing argument. I'll pass 0, but what that parameter means is unclear and worth checking so the icon renders as before. The remaining encounter and course references in the other partials are being updated alongside this, and any further files still using the old member names need the same treatment.

A test should pin down several behaviours. `ChangeScreenActive(Select, true)` and `(Rank, true)` activate only `m_SelectRoot`. `(Search, false)` deactivates the three search-side roots. Each call triggers one bottom fade. `ChangeScreenState` resets the select screen only for `Select`. Floor setup should create a mine popup icon for pickable slots and an exit icon for incomplete courses. Trap and princess encounters should map to box and question icons. Boss and gold courses should play their dedicated route sounds.